The mail pane and mail popups accept updates from any peer that sends the mail RPCs, not only from the realm server. Another connected client could overwrite the mail view or make notices appear. Mail views and messages should only be taken from the server.

Right now, MailClient registers "ValheimMMO_MailState" with RPC_State and "ValheimMMO_MailMsg" with an inline lambda. Neither one looks at the sender id. RPC_State deserializes whatever JSON comes in into State, or clears State on an empty string, and then bumps Version. The message lambda passes the text straight to Show. Because ZRoutedRpc can route calls from any peer, another client can replace the pane contents or put up text. I'll compare sender to ZRoutedRpc.instance.GetServerPeerID() in both places and drop anything that doesn't match. I'll also null-check ZRoutedRpc.instance, since a call can arrive while the instance is being torn down.

The check needs to run before the empty-string clear too. Otherwise a foreign empty reply could still wipe State and bump Version. RPC_Give goes through the same registration, so it still needs a look to make sure it applies the same sender rule. A test should fire both RPCs once with the server peer id and once with some other id. It should confirm that only the server call changes State and Version or calls Show.